On the bid rank panel, pressing the change button with an empty or non-numeric current or target rank throws an exception from integer parsing. The user should instead get a clear message that ranks must be entered as numbers, and the panel should stay usable.

BtnChange_Click in the panel reads the current and target rank text and, when bidLv.dataBid is not null, calls Int32.Parse on both before looping over the bid rows. An empty tbCurrentRank or any non-digit input makes Parse throw, so one bad keystroke ends the handler with an unhandled exception rather than a message. I want to keep the parse where it is but use TryParse on both values. If either fails, the handler shows "순위는 숫자로 입력하세요!" and returns before touching any row, so no row's Order changes.

The existing panel test should cover this. Before the valid 5→2 change, it clears tbCurrentRank and clicks change. Then it asserts the recorded messages begin with the numeric-input warning, followed by the existing change and save messages. The final orders of 2, 3, 2 must stay the same, which proves the rejected click left the rows alone.